The BindingProxy class in AmazonCheck is hard to read. Its constructor takes parameters named with single letters (l, i, n), so callers cannot tell what to pass. The private handler for the wrapped notifier's changes has the same name as the PropertyChangedEventHandler delegate type. The value setter also keeps a pointless temporary. Clean these up for readability without changing behaviour.

BindingProxy wraps a Dictionary<string,string> entry and follows one key through an INotifyPropertyChanged source. The constructor's parameters l, i and n say nothing about their role. They are in fact the dictionary, the key, and the notifier. Naming them dictionary, key and notifier makes calls self-describing. Anyone using named arguments would break, so I'll search the project for callers that pass l:, i: or n:. The private handler is called PropertyChangedEventHandler, the same as the System.ComponentModel delegate type. The field _propertyChanged is declared with that type right next to it, which makes the code confusing to read. Renaming the handler iNotify_PropertyChanged fits the usual field_Event convention and removes the clash. The add and remove accessors must both use the new name, or the unsubscribe would no longer match the subscribe.

In the setter, tmpValue is read once and compared once. Comparing list[index] to value directly gives the same result, since both are strings and != still does value comparison. All of this is a rename and a simplification, so there should be no change in behaviour. A test should pin down three things. Setting a different value raises PropertyChanged for the key. Setting an equal value raises nothing. Removing the last subscriber detaches from the notifier, so a later change on the source no longer reaches the proxy.